Pooled prefabs are still fetched with bare numbers such as 509 for the diamond icon, which are hard to read and break silently if ids shift. Each lookup should go through the project's named prefab keys, and the redundant casts around the fly-to target should go.

In TaskUI, FlyToTarget asks PoolManager.GetObject for object 509, parents it under IconTran, moves it to TopUI, then reads the end point from GoldChest.Target with an explicit Vector3 cast. The number tells a reader nothing, while other code such as the Fairy death effect already passes named PrefabKey values. The cast suggests Target was once typed differently; Target is probably a Vector3 now, which makes the cast noise. I still need to confirm its declared type, because if it is not a Vector3, removing the cast either breaks the build or changes which conversion runs.

I'm swapping the literal for the named UI key cast to int, not changing GetObject's signature, because GetObject takes an int and HeroAI already passes a key cast to int the same way. The key must resolve to exactly 509, or a different pooled object comes back. The same cleanup applies to MainUI, OfflineUI, ShopUI, ChallengeUI and others. A test should check that the key yields the diamond icon and that the flight still ends at Target.